The update loader control and its sibling controls in SoftwareUpdate.Controls are full of explicit casts that do nothing. Examples are (Action) around a lambda, (Delegate) before a new delegate, (object) before a content assignment, and (Control) around view constructors. They make the code hard to read and review. The casts should go, and behaviour must stay exactly the same.

In the loader control, StartNew wraps the LoadProducts lambda in an explicit (Action) cast. The cast is not needed because the lambda returns nothing, so overload resolution already picks the Action overload. LoadProducts hands OnLoaded back with Dispatcher.BeginInvoke((Delegate) new Delegate_OnLoaded(...)), where the Delegate upcast is implicit. OnLoaded assigns ContentHost.Content through (object) and passes UpdateView to BasicOuterView through (Control). Both are upcasts, assuming UpdateView derives from Control, which I believe it does. Every one of these casts is either an implicit reference conversion or a lambda conversion the compiler infers on its own. I'm removing them rather than adding wrappers or var, because the goal is plain readable code that compiles to the same calls.

The one real risk is overload resolution. Dropping (Delegate) has to leave BeginInvoke bound to the same overload, and dropping (Action) has to keep StartNew from choosing Func<TResult>. LoadProducts returns void, so it can't. The same cleanup applies to the other controls: SetColumnSpan, the SetValue boxing, the null cast, the Predicate cast in RemoveAll, the List cast in ShowModal, and the double cast on Progress. That last one is probably fine if Progress is already a double, but it still needs a look. No new tests are needed. A build, plus a check that the loader still swaps in the update view when updates exist, covers it.